On the decoder settings page, uploading a media file into local storage forces a full resynchronisation of the page, which throws away any setting the user has changed but not yet applied. Changing only an output's audio volume also does not reliably mark the page as having unsaved changes. Without that resync, the new file would not appear in the local storage list until the unit is selected again. The uploaded file should show up on the next regular unit update, pending edits such as volume must survive the upload, and the page must report itself dirty after any such edit.

Today the window's upload handler calls ShowTransferResult on the upload result and then localStorage.ParentSettingsViewModel.Synchronize(). That resync is the only thing that refreshes the media list after an upload, and it reloads the whole page from the unit. So a user who set AudioVolumeLevel to 80, uploaded a file and then pressed apply would find the volume back at its old value. The existing test also has to call viewModel.UpdateIsDirty() by hand after setting IsAudioMuted, which suggests the dirty flag does not follow the outputs on its own.

Instead of making Synchronize selective, I want the media list to follow the unit the same way the rest of the page follows monitor updates. In the decoder view model's update handler, after the early-return guard, I will pass each snapshot to Sv2DecLocalStorageViewModel.UpdateUnitSnapshot. Then the upload handler no longer needs Synchronize, and nothing clears the user's edits. The comment below that spot warns that the dispatcher is whichever one is current on the thread raising the update, so I need to check that the local storage view model updates Files safely from that thread. Snapshots stopped by the guard will not refresh the list, which seems right.

For dirty tracking, an edit to an output property such as AudioVolumeLevel or IsAudioMuted has to update IsDirty without anyone calling UpdateIsDirty. I still need to find where outputs are wired to the parent so a volume-only change counts. After that, the manual call in the existing test can go, and the test should still see IsDirty as true.

The new test opens a decoder, applies an audio source, and deactivates that view model so only the reopened one hears updates. It then starts discovery and sets the volume to 80 with no apply, and asserts IsDirty. It uploads a small temporary file, which the test deletes afterwards, and forces Monitor.RefreshAllAsync. It waits with StandIn.WaitUntil until Files.Count is 1, because the update may arrive asynchronously. Finally it checks that the volume is still 80, which proves the refresh did not overwrite the pending edit.